Several extension endpoints misbehave. Searching with a multi-word term sent as a URL query, where spaces arrive as '+', finds nothing. Looking up an extension by its GUID id often fails. A request that uses $select without $expand breaks expansion handling. Every save replaces the extension's class of service with the first COS in the system, and it crashes when no COS exists. Invalid input that should give a 400 with a readable message is not reported that way on create and update. All of these should work as a client would expect, without data being overwritten silently.

In the extension list, the filter compares the lower-cased "Name Reporting" string against search.SearchClause. When a client encodes spaces as '+', the clause still contains the plus signs, so "front desk" never matches. I'll turn '+' into a space in the clause before the Contains check. This is the narrowest fix. It does mean a literal '+' in a search becomes a space, and for name/reporting text that trade-off is probably fine. A test should check that "front+desk" finds an extension named "front desk".

The single-extension lookup is the real bug. When id parses as a Guid, the code narrows `collection` with the ID criterion. Then, if the input is clean, it chains the Name and Reporting Contains criteria onto that same collection. So a GUID lookup also requires the text criteria to match the GUID string, and it probably returns nothing. I want two separate steps. First, load by ID into `extension` and take the first match. Only if that finds nothing and the input is clean do I fall back to the name/reporting search. Turning the second branch into an `else if` on the clean check keeps the path for unclean input as it is: it still logs and nulls the extension. Tests should cover a GUID id, a name fragment, a GUID-shaped id that doesn't exist (it should fall through to the text search), and unclean input.

ExpandLinks returns early only when options or SelectExpand is null. With $select alone, SelectExpand exists but RawExpand is null. The method then goes on to ValidateExpandOptions and the expansion logic, which probably assume an expand clause. Adding RawExpand == null to the guard makes a select-only query skip expansion.

The model-to-entity mapping sets CosRefId to the first loaded COS every time. That is wrong for updates, because it throws away the existing assignment. It also throws a NullReferenceException when the COS collection is empty. I'll only assign a default when CosRefId is Guid.Empty, and I'll use null-conditional access so that with no COS the value simply stays empty. Whether an empty COS reference is then rejected further down still needs a look. A test should confirm that an update keeps a non-default COS, and that a create with no COS records doesn't crash in this mapping.

Finally, the four create/update-style actions only catch ValidationException, plus whatever else follows it. A BadRequestException raised during load or save probably lands in a broader handler and doesn't come back as a 400. I'll add a dedicated catch before ValidationException in each of these actions. It logs the exception the same way and returns BadRequest(e.Message), so clients see the actual reason. I should check that ValidationException doesn't derive from BadRequestException; if it did, the compiler would reject the ordering. I'd test one action per verb, asserting a 400 with the exception's message.